The string-joining helpers on StringFormatter have cryptic names, usw and usx. A reader cannot tell what they do or whether they format with invariant culture. They should have descriptive names, and every call site, including the SSH algorithm name builder, should use the new names. No behaviour should change.

BCryptAlgorithmTraitsToAgorithmName builds an SSH algorithm name from AsymmetricKeyInfo traits. When the traits have a curve, it joins the lowercased algorithm id, "-", "sha2", "-" and the curve with StringFormatter.usw, which takes an array of strings. Otherwise it joins the lowercased id and KeySizeInBits with StringFormatter.usx, which takes objects. The names usw and usx say nothing. The object overload matters more, because it turns an integer into text, and whether that conversion is culture-invariant is exactly what a maintainer needs to know. I rename them to Concat for the string array and ConcatInvariant for the object array. That way the name says the invariant formatting happens. It also ties the two calls together as one family instead of two unrelated opaque methods.

This is a pure rename. The helper bodies stay as they are, and so should the resulting strings. The helpers probably have other callers, so I need to find and update every usage across the project. A test should check that a curve key produces the id-sha2-curve form and a non-curve key produces the id followed by its bit size, with no separator.